Several public static forwarding methods in the DrareTra.Actions event hub name their parameters `r`. This is true even where the value is a user, a device code or a playing status. At call sites and in IntelliSense, `r` says nothing about what the value is. The XML doc for `UserToMultiPlay` also documents `r` as "用户". Please give these parameters names that describe what they carry, so the API reads clearly for anyone calling or subscribing to these events. Behaviour must stay exactly the same, and no handler signatures or method names should change.

The class is a set of static `Action` fields with thin wrapper methods. Each wrapper just calls the matching handler with `?.Invoke`, passing along whatever it was given. `SendUserMsg`, `SendUser2More`, `CloseCamera` and `UserToMultiPlay` take a `UserInfor` called `r`. `NoticeRemoveDevicePlay` takes a `string r`, and the handler it feeds is about removing a device from play. `NotifyPlayingStatus` already names its first parameter `deviceCode`, but its int is still `r`, and the summary above it only says the int is passed through unchanged. The single-letter name looks like a copy-paste habit, and it hides meaning that is plain from each method's purpose.

I'm renaming to `user` for the `UserInfor` parameters, `deviceCode` for the removal string (matching the name `NotifyPlayingStatus` already uses), and `status` for the playing-status int. I'm also updating the `<param name>` tag on `UserToMultiPlay` so the doc still binds to a real parameter. Otherwise the compiler warns about an unmatched param tag. I'm keeping `status` neutral and not implying specific values, because the existing comment says the subscriber decides what the number means. Other wrappers that still use `r`, such as `NotifySquared1Full` and `NotifyLeftListToInit`, take values whose meaning I'm less sure of, so I'm leaving them alone rather than guessing a misleading name.

Renaming parameters doesn't change the binary signature, so existing positional callers are unaffected. Callers using named arguments (`r: ...`) would break at compile time, though. I still need to search the solution for `r:` at call sites of these methods and update them. The `Action` field types, the optional defaults on `UserToMultiPlay`, and the order of invocation all stay the same. No new test is really needed. A build with no errors or new doc warnings is the check. If I want an extra safeguard, a quick test could confirm that each wrapper still forwards its arguments unchanged to the subscribed handler.